The settings load and save code in the main form is hard to read because of vague local names. The toolstrip restore loop calls its strip `ctr`. The column save calls a sorted dictionary `list` and reuses `col` for both columns and settings. The toolstrip save loop nests `ctr` and `ctr2`. `WndProc` also assigns an unused local copy of the message id. I want these names to say what the values hold and the dead local gone, so the layout persistence logic is easier to review. Behavior must stay exactly the same.

The code works. The problem is how hard it is to read. When toolstrip settings are restored, each entry is looked up with `ControlTool.FindControl` and cast to `ToolStrip`, but the result is named `ctr`. That name suggests a generic control, yet every later use is specific to toolstrips: `panel.Join`, the `PanelToolStrip` size branch, and `Visible`. I'll rename it `toolStrip` throughout the loop body, so the null check and the join logic read as toolstrip handling.

When columns are saved, a `SortedDictionary<int, ColumnSetting>` keyed by `DisplayIndex` holds them in visual order. The comment above it explains that load turns list position back into display index. Calling it `list` hides the one property that matters, which is that it is ordered by display index, so `columnsByDisplayIndex` fits better. The second loop also reuses the name `col` for a `ColumnSetting`, while the first loop uses `col` for a `DataGridViewColumn`. The two variables are in separate scopes, so the compiler accepts this, but a reader can mix them up. I'll call the second one `setting`.

The toolstrip save loop walks `toolStripContainer1.Controls`, keeps only `ToolStripPanel` children, and then walks each panel's children looking for `ToolStrip`s. The names `ctr` and `ctr2` carry no meaning, so `control` and `child` describe the nesting better. I considered renaming the outer variable to `panel` instead. I'm rejecting that because `panel` is already the name of the `as ToolStripPanel` result, and changing the cast pattern is more than a rename should do. The inner loop still reads `control.Controls` rather than `panel.Controls`, so the iteration source stays exactly as it is.

In `WndProc`, `int msg = m.Msg;` is assigned and never read, and the method otherwise only calls `base.WndProc(ref m)`. Reading `Msg` has no side effects, so deleting the line changes nothing. The override then does nothing beyond the base call. I'll leave the override in place, because removing it is a separate decision from this cleanup.

All of this is local renaming inside method bodies. No signatures, settings types, or serialized names such as `ColumnSetting` fields or `toolStripSetting.Name` change, so saved settings files stay compatible and no other file should need edits. Existing behavior is what a test should pin down. Saving then loading should preserve column order and widths, including a reordered grid like A, C, B. Toolstrip position, bounds, size (including the `PanelToolStrip` case), and visibility should come back as before. Entries with position `Non` or an empty `Bounds` should behave as they do today.